The seeding and storage helpers for the quick-notes configuration use parameter and local names that say nothing, such as o, f, notes01 and ReadLine2. Because of this, it is hard to tell what each argument means when reading or calling the code. Rename them to say what they hold. Behaviour, the seeded notes and the stored file format must stay exactly as they are.

In ConfigurationItem, Seed creates two NoteItem objects, sets only their Name from GetString(1038) and GetString(1056), and adds them to Notes in that order. The helpers take parameters named o and f, so SetName(object o, object f) doesn't show which argument is the note and which is the name. GetString(int o) hides that its argument is a resource id passed to ResourceStrings.xr. The partial RegisterInstance also takes o. I'll rename these to instance, id, note and name, and the locals to firstNote and secondNote. Every body stays the same, so the seed order and the fields left at their defaults don't change.

The storage class has the same problem. I'll rename the constructor argument to configurationFolder and the Save parameter to configuration. Combine will take first and second, FileExists will take path, and ReadLine2 becomes ReadLine. Both call sites in the load loop have to change with it. I still need to check that nothing else in the project calls ReadLine2, and that no caller passes arguments by name, since named arguments would break when the parameter names change. A test should confirm that Seed still gives two notes with the expected names in order, and that a Save-then-load round trip still works.